In UpdateFormBasket, the flag that decides whether a direction-context row gets deleted is named `Finded`. The name is misspelled and hides what true means, which is that the row is not in the basket. Rename it so the delete condition reads correctly, with no change in behaviour.

UpdateFormBasket walks the MED_DIRECTION_CONTEXT rows of m_MedicalDirectionRow. For each row that is not skipped, it sets `Finded` to true. It then scans the basket's row view, and when a basket row's ID equals MED_DIR_CONT_ID it clears the flag and breaks out. If the flag is still true afterwards, the direction row is deleted. So true means "not found in the basket", the reverse of what `Finded` suggests. A reader could easily decide the deletion logic is inverted and "fix" it into a real bug. I'll rename it to `bNotInBasket`, using the b-prefix style of the neighbouring renames (bPrintFormNotFound, bCanBeDeleted). I'm keeping the initial value and the condition as they are, not flipping the flag to a positive "found" and negating the test, so control flow stays identical.

This is a pure rename of a local variable in one method. Nothing outside the method refers to it, so nothing else has to change. Deletion still follows exactly the same rule: a row is deleted only when no basket row's ID matches its MED_DIR_CONT_ID. A test should check that a context row whose ID is in the basket survives, one whose ID is absent gets deleted, and skipped rows are left untouched.